The workspace pre-paste preview still refers to the diagram types and members by their old RENVEVIA names: RENVEVIADiagram, RENVEVIADiagramImage, RENVEVIALabel on pipes, and RENVEVIABoundsCompute / RENVEVIABoundsSelectedAll. The diagram classes are moving to the AFT naming that pipes and annotations already use. This file has to follow so that the project builds and stays consistent. The pre-paste behaviour should not change. The bounds of the selection, the hidden box around each image node, and hiding pipe labels during the bitmap capture should all work as they do now.

WorkspacePrePaste keeps the view in a field typed RENVEVIADiagram. It calls RENVEVIABoundsCompute(True) and then reads RENVEVIABoundsSelectedAll. For each RENVEVIADiagramImage in the selection it builds a hidden GoRectangle box that is tested against junctions. Around the bitmap capture it turns AFTDiagramPipe.RENVEVIALabel off and then back on. The view class is now AFTDiagram, with AFTBoundsCompute and AFTBoundsSelectedAll. The image node type and the pipe label member are renamed to AFTDiagramImage and AFTLabel. The layers module and the mouse-up handler are already moving to AFTLabel and the other AFT names, so this file would no longer compile if left as it is.

I only change type and member references. I leave the local field name RENVEVIAView and the RENVEVIABounds variable as they are. Renaming locals is not needed for the build, and keeping them makes this step a purely mechanical rename. I do fix the summary comment that names the image type, because a comment pointing at a type that no longer exists would mislead readers. The comment about RENVEVIABoundsSelectedAll holding the result still names the old member. I should probably update it as well, or decide to leave it for a later pass.

The compute-then-read order must stay as it is. AFTBoundsSelectedAll is only valid after AFTBoundsCompute(True) runs. The label hide and show pair must also still bracket the capture. A test should paste a selection that mixes pipes and image nodes. It should check that a box is created for each image, that no pipe labels appear in the silhouette, and that all pipe labels are visible again after placement. Any remaining uses of the old type or member names elsewhere in the project still need checking.